The dig-treasure speed-up messages, 914 (use owned dig speed-ups) and 915 (buy one and use it), have no test coverage. A regression in how they shorten a digging troop's remaining time, charge diamonds or reject bad requests would go unnoticed. A test should pin down the expected behaviour. Using owned items shortens the end time per item. Buying one costs diamonds and shortens it further. A missing troop and too few goods are refused with their own codes. A general-purpose speed-up bought from the shop cannot be applied to a dig.

The test class already holds tests about digging, with one that ends by checking a troop is no longer digging, and a helper that builds a captive account. Nothing covers the two dig speed-up requests. I want one test that walks a troop through both paths. It starts with a player who reaches the city holding two "digSpeedup" goods. I add a troop straight to `UserListData.troopss` with an end time one hour from `Server.Now()` and state `STATE_STAY`. That skips starting a real dig, which would pull in map and travel setup the test does not care about.

Two of the rejections go first, so a failure cannot eat items before the success call. An unknown troop id must give `TROOPS_NOT_EXIST`. Asking for three items when two are held must give `GOODS_SHORTAGE`. Then two items succeed, and I assert the end time drops by 120 seconds, so each item is probably worth a minute. The buy path with sid "shop_digSpeedup" should take 60 more seconds and exactly 10 diamonds. I take the diamond count before any request so the difference is exact. These numbers come from the goods and shop config, so I need to check they match before trusting the asserts.

The last case is the edge I most want fixed in place. Buying "shop_speedup1m", a general speed-up, through the dig endpoint must return `FAIL`, not quietly shorten the dig. I send everything through the raw connection from `Me()` so the real handlers run. I read `dig.endTime` off the same object I added, which assumes the handler changes the troop in place instead of replacing it. That is probably true, but worth a look.